The shared base class for our ACE API unit tests is hard to read and maintain. Every MSTest type and attribute is written with its full namespace, return codes are checked against a bare 0, and several helpers (login, logout, error lookup, saving results) spell out temporaries and repeated reads that hide what they actually do. I'd like this class cleaned up so it reads like normal hand-written test code, with no change in behaviour. Test messages, result files, login/logout handling and failure conditions must stay exactly as they are, because the suite's output is compared across runs.

The class is the common base for the ACE API tests. It logs in through either the managed AccessEngine or the native CW32_ACEInterface pointer, collects messages in Results, writes them to a text file per test in TestCleanup, and fails tests through Assert. Right now every reference to TestContext, Assert, List<string> and the test attributes uses its fully qualified name. The success checks in LoginIfNecessary, both native FailIfNecessary overloads and FormatErrorReason compare an API_RETURN_CODES value against a literal 0. It works, but the noise makes the real logic hard to see, and the bare 0 hides which enum member counts as success.

The plan is a readability pass that keeps behaviour the same. I'll add using directives for System.Collections.Generic and Microsoft.VisualStudio.TestTools.UnitTesting and shorten the attributes to their usual forms: TestClass, TestCleanup and AssemblyInitialize. Every comparison against 0 becomes API_RETURN_CODES.API_E_NO_ERROR. Before doing that I need to confirm in the enum definition that API_E_NO_ERROR really is 0. If it isn't, this would quietly change which calls fail, and that is the one place where a cosmetic edit could alter results.

Several helpers can also be written more directly. CreateAndLoginAccessEngine builds three local strings and a returnCode variable only to pass them straight to engine.Login and then to FailIfNecessary. I can inline all of that into one call while keeping the argument order: user name, password, server name. SaveResults stores the exception in an outer variable that it only reads for its message, and assembles the file name through string.Concat with a separate extension local. It can just concatenate textFileDirectory, the test name and ".txt", and fail with ex.Message. GetLastErrorString, on its null branch, calls LoginIfNecessary once for the interface and again inside GetLastReturnCode. I'll reuse the ace it already fetched. Since LoginIfNecessary returns the cached _ace once it is set, both calls probably yield the same pointer, so this only drops a redundant call.

Logout copies _ace into a local, calls LogoutInterface, then reads _ace again before destructing and deleting. Nothing in this class changes _ace between those two reads, and LogoutInterface is handed the pointer value, not the field. So checking _ace once and then calling LogoutInterface, DestructInterface and delete(_ace, 4u) in sequence should be equivalent. I'd still like to check that nothing reached from LogoutInterface can re-enter this object and null the field, since the second read was the only guard against that. The field is still set to null afterwards, so a second Logout from TestCleanup remains a no-op.

I'm deliberately leaving System.IO and System.Exception fully qualified, and I'm not touching the pointer arithmetic in the Compare overloads, the message format strings, or the deletion size. The point is less noise, not a redesign, and the format strings feed Results files that people compare. The managed FailIfNecessary overloads taking API_RETURN_CODES_CS stay as they are. Other partial parts of ACEAPITest may also use fully qualified names, and they should still compile with the new usings. Any name clash with TestContext, which is both a type and a property name here, needs a quick build to confirm.

For verification, the existing suite is the main check. A login with bad credentials should still produce the same "Login failed with return value=..." message and fail. A successful call should not fail. Results should still land in TextFiles as the test name plus .txt, and cleanup should still log out and release the interface exactly once.